ConfigurationPropertyChanged on a measuring point throws a NullReferenceException when no listener is subscribed to its configuration-change event. Changing a measuring point's configuration should work whether or not anyone is listening. When no one is subscribed, it should simply raise nothing instead of crashing.

Right now ConfigurationPropertyChanged builds a PropertyChangedEventArgs with ChangeTypeEnum.Replace and the Configuration property name. Then it invokes MPConfigurationPropertyChangedDelegate directly. When nothing has subscribed, that delegate is null, so the call throws. Any caller that changes configuration on a measuring point with no listener attached fails for this reason alone.

I'll copy the delegate into a local EventHandler<PropertyChangedEventArgs> and only call it if that local is non-null. Copying first, instead of testing the field and then calling it, means a subscriber removed on another thread between the check and the call can't bring the null back. Building the args before the check is a small waste when nobody listens, but it is harmless. Other places in this class that raise events the same way probably need the same look. A test should call ConfigurationPropertyChanged with no subscribers and expect no exception. It should also attach a handler and check that it receives the sender and the old and new values.